The weighted Thiessen polygons tool doesn't decide whether to honor a selected subset of input features the same way the other geoprocessing tools do, both at execution and during input validation. Whether the current selection is used should follow one consistent rule across the toolset, so users get predictable results when working on selected features.

Right now the weighted Thiessen polygons tool computes its selection flag in two places. One is where it reads the input parameter at run time; the other is where it validates the input feature source. Both gate on `SupportsSelection` and then await `HasSelection.GetValueAsync()`. Sibling tools each use their own gate instead: `IsLayer`, `LayerIsFeature()`, `IsSelectionSupported`, `IsBackingStore()`, `IsTableViewOrLayerFeatureSelected()`, `HasDefinitionQuery`. So the same input can be handled differently depending on which tool receives it. Those tools are moving to a single `UseSelection` property on `SourceItemList`, and this tool should do the same.

I'll replace `SupportsSelection` with `UseSelection` at both sites. I'll keep the short-circuit so `HasSelection` is only awaited when the gate passes. Changing just one site would let validation count or check a different set of rows than execution actually processes. That is why both must switch together.

`SupportsSelection` probably has other callers that still need a look before anyone considers dropping it. A test should pin that execution and validation agree. Selected rows should be used only when `UseSelection` is true and a selection exists. When there is no selection, all features should be used.